Stopping WMS_PT and starting it again soon after can leave the previous worker thread of the WMS TCP client running next to the new one. Passes then run about twice as often as ThreadInterval intends. A restart should always end the old worker before the new one starts, so the client runs exactly one worker no matter how often it is cycled.

Today StopThread clears ThreadRunning and calls m_Thread.Abort() before Join, and the publisher's Stop does the same. The comments expect Abort to interrupt a blocked send and the loop to end. On a runtime where Abort is not supported, that does not hold (this still needs a check against the target framework). Meanwhile m_ThreadWait is never signalled, so WaitOne(ThreadInterval) is only a sleep. I will replace Abort with m_ThreadWait.Set() in both places and keep ThreadRunning = false before it. The worker then wakes from its wait, sees the loop condition and exits, and Join really waits for it. One edge case remains: a send that is already blocked is no longer interrupted, so Join can wait for it to finish.

The test will go through the rig's command interface and cycle "stop WMS_PT" and "start WMS_PT" three times, waiting on IsConnected() each time. It then samples ThreadHeartBeat over 2000 ms and asserts the increase lies between 1 and 2000 / ThreadInterval + 1. A leftover worker would roughly double that count. The test needs the Contexts namespace imported so it can cast to WmsTcpClient.